Importing a combat setup that has fewer player monsters than enemy monsters goes wrong. If the user exports a setup, removes a player monster from the JSON, and imports it again, the third enemy's edited health is not applied. Health, poise and base skills from the file should be restored for every monster on each side, whatever the team sizes. This lets uneven fights, such as two against three, be set up and replayed for recording and testing.

In CombatRecorder, restoring the monsters runs a single loop bounded by playerMonsterInstances.Length. Inside that loop it applies health, poise and base skills to both playerMonsterInstances[i] and enemyMonsterInstances[i]. That is only correct when the two sides are the same size. With two player monsters and three enemies, the third enemy never gets its recorded health, poise or reinitialized skills. With the sizes the other way round, the loop would probably index past the end of the enemy arrays. The fix is to split the work into two loops, one bounded by playerMonsterInstances.Length and one by enemyMonsterInstances.Length. Each side then iterates over its own instances and its own data. I prefer this to clamping one shared loop to the smaller count, because clamping would still silently skip the extra monsters. I am assuming the data arrays line up with the instance arrays for each side; that still needs a check.

The existing integration test edits enemy 0, which the old loop already reached, so it cannot catch this bug. I'll change it to edit the health of the third enemy (index 2) and cut PlayerMonsters down to two with Take(2). After import, the test should assert that this enemy has the edited health of 5 and that there are two player monsters against three enemies.